The test that runs QuavaNexProgramaThread against a temp folder is flaky. When the thread copies the program file while it is still empty, the output PROGL100.mcd can be incomplete when the test reads it. The test should wait for the full copied content before it checks anything.

Right now the test waits up to 20 through Pastas.Espera until PROGL100.mcd exists in pt200 and the temp folder is empty. Then it stops the thread and the monitor and returns the file's text. The trouble is that the thread can pick up the source while it is still empty and write an empty output. A later pass then rewrites that output with the whole file, and I expect that pass to come about ten seconds later. So "file exists" does not mean "file complete", and the test sometimes reads the early version.

The fix is to make the wait condition require the real content. I'll check that the output contains "[Other]", which I take to be a section in the expected program text. I'll also raise the limit to 30 so it covers the extra pass. I'm deliberately not putting a sleep before the read. Polling the content proves that the rewrite has happened. I'll add a short comment explaining the rewrite. A related test that watches for the M2 *.mev message needs a longer wait as well.